The control's orientation property is typed with an enum called SortOrder, even though it has nothing to do with sorting: its two values pick whether the class info tiles flow horizontally or vertically. The name misleads anyone reading or setting ControlOrientation, and it may clash with other SortOrder types. The enum should get a name that plainly says it is the tile orientation, with the same two values and the same behaviour as today.

Right now the ControlOrientation setter assigns the controlOrientation field and then switches on it. SortOrder.Value0 sets tileView1.OptionsTiles.Orientation to Horizontal, Value1 sets it to Vertical, and the default branch throws, after the field is already assigned. IsHorizontalButtonChecked compares against Value0, and the toggle handler flips between the two values. None of that logic is wrong. The only problem is the type name, which suggests ordering. It probably also collides with System.Windows.Forms.SortOrder wherever both namespaces are imported. I'll rename the enum to ClassInfoTileOrientation and update every reference in this file: the field, the property type, the switch cases, the comparison and the toggle.

I'm keeping the member names Value0 and Value1, even though they are unclear. Renaming them would touch every caller and could change how the XtraSerializableProperty value is written to and read from saved layouts. I still need to check whether the serializer stores the enum's type name. If it does, older saved layouts may not restore after the rename. I also need to find every other use of SortOrder across the project, since any remaining one will fail to compile or end up pointing at a different SortOrder. A test should check that Value0 gives a horizontal tile orientation and Value1 a vertical one, that the toggle flips the value in both directions and updates IsHorizontalButtonChecked, and that a saved orientation comes back correctly when a layout is restored.